The total policy cost calculator is hard to read and easy to get subtly wrong. Its "no market" price sentinel is a private copy of a number the marketplace and target finder also rely on, so the copies could drift apart without anyone noticing. Several local names also mislead. A variable holding a period is called a year, the two emissions values have cryptic names, and the comment above the trial loop misdescribes which point is skipped. I want the code to say what it means, with one shared sentinel, and the computed cost curves must not change.

Right now TotalPolicyCostCalculator declares its own NoMarketPrice as 1e+06. The target finder compares prices against a bare 1e6 literal to decide whether a period's tax is bound. All of these mean the same marketplace "no market" value, so I'll point the calculator's constant at Marketplace.NoMarketPrice and change the target finder's comparison to use it as well. That seems better than keeping local copies in sync by hand. I still need to confirm that Marketplace.NoMarketPrice is exactly 1e6 and is a compile-time constant, because a const field can only be initialised from another const.

The trial loop runs from _numPoints-1 down to 0. The comment above it says zero is skipped on the first trial, but the code doesn't do that. Index _numPoints is the full-tax point, which is run and saved before the loop, so the loop starts just below it and i = 0 is still run. I'll rewrite the comment to say that. Inside the loop, the value read from the "stop-period" configuration key is stored in stopYear and passed to Scenario.Run, whose parameter is a stop period. Renaming it to stopPeriod makes the unit clear without changing behaviour.

In the curve-building step, qt is the zero-tax emissions taken from qe.Value, and qb is the emissions of trial i. The name qb suggests "baseline", which is the wrong way round. I'll call them zeroTaxEmissions and trialEmissions so the reduction er reads plainly as zero-tax minus trial. That reduction is still 0 at i = 0, so each curve stays anchored at the origin. The (Curve) cast when storing into _regionalCostCurves looks redundant, since costCurve is probably already a Curve. I'll drop it and let the compiler confirm.

Nothing here should change any output. A useful test runs a small policy-cost scenario before and after the change and checks that the regional cost curves, costs and discounted costs are identical. It should also include a period with no market, so the target finder still leaves that period's tax at zero when the price equals the shared sentinel.